The select-server page, like the theme dictionaries, still depends on loading its layout from XAML at runtime, with its search bar and list looked up by name afterwards. Make the page build and wire its controls entirely in code, so it no longer relies on a XAML resource being present.

Right now SelectServerPage carries the XamlCompilation attribute and a __InitComponentRuntime method. That method calls LoadFromXaml and then fills the searchBar and list fields with FindByName. The comments in it name the weak points. The XAML has to load before the lookups run, and the names have to match the x:Name values exactly, or the fields stay null. The style dictionaries DarkThemeRTL and LightThemeRTL are dropping the same runtime path, so the page should follow the same pattern rather than keep a second one.

I'm removing the attribute and the runtime loader, and keeping the two field declarations. They now have to be assigned wherever the page builds its controls in code. That is probably the constructor or InitializeComponent, and I still need to check it. I'm also dropping the DALTETIXConnections.Models using, which this file probably no longer needs, though the build should confirm that. A test should construct the page with no XAML resource available and check that searchBar and list are both non-null and are part of the page.